The test that creates an agent through admin/member/AddAgent.aspx breaks when the "普通代理商" option in the dropAgent dropdown is rendered as preselected. In that case the agent type id comes back empty and no agent is created. The test should pick up the id whether or not the option is selected.

The test fetches the AddAgent.aspx form and pulls the id for the "普通代理商" agent type with a regex. That regex requires the option tag to begin exactly with `<option value="`. ASP.NET writes `selected="selected"` before the value attribute when a list item is the default, so if that type is preselected the match fails. Groups[1].Value then becomes an empty string, and that empty string is posted as dropAgent. The later Scalar lookup of the agent's UserId and the AddMember post that depends on it probably fail as a result.

I'm only allowing an optional `selected="selected" ` prefix in front of value. I'm not switching to an HTML parser or a looser attribute match, because the markup is fixed and this keeps the rest of the test untouched. The form gets this attribute ordering from ASP.NET rendering, so the optional group covers it. A check should confirm the extracted id is non-empty for both the selected and unselected renderings.